In TouchManagerSelect, the two button-scaling routines keep a mirrored button mirrored by checking for a negative x scale. The check result sits in a local named `xn`, which tells a reader nothing. That logic should read clearly at a glance, with no change in behaviour.

Both scaling blocks work the same way. They test whether the button's localScale.x is below zero and store that boolean in `xn`. Then they set the new localScale, negating newScale on x when the flag is set, using newScale on y and 0 on z. The comment already says the intent: a button mirrored with a negative x scale stays mirrored. The variable name just doesn't carry that meaning. I'm renaming it to `mirrored` in both places so the condition reads as what it means.

I could also fold this into a helper or drop the redundant `? true : false`. I'm keeping this to a pure rename so the change is easy to review and can't alter behaviour. The locals are scoped to their own blocks, so nothing else has to change. No test should change outcome: mirrored buttons still get a negative x scale and others a positive one.